The two conversions between 24-bit and 32-bit pixel buffers, Convert24BitPixelsTo32BitPixels and Convert32BitPixelsTo24BitPixels, each carry their own copy of the same validation and row-by-row loop. They differ only in bytes per pixel and in whether the alpha byte is written. This duplication means a fix or tweak to one direction can easily be missed in the other. Please consolidate them so the shared logic exists once. Both methods must keep their signatures, return values and results exactly as they are: the same validation, the same copied channels, and an opaque alpha of 255 in 32-bit output.

Today both internal methods check source and destination with _IsValidBuffer, each using its own bytes-per-pixel value (3 or 4). They return false if either check fails. Otherwise they walk each row using the stride, copy bytes 0, 1 and 2 per pixel, and advance the pointers by 3 and 4 in one direction or 4 and 3 in the other. The 24-to-32 path also writes 255 into destination[3]. Apart from that, the bodies are identical with the numbers swapped.

I'll move the body into one private helper that takes the source and destination bytes per pixel as parameters. It will validate with those values and advance the pointers by them, writing alpha only when the destination pixel is 4 bytes wide. Both internal methods then become one-line calls. I considered a boolean "write alpha" flag, but deriving it from the destination pixel size can't get out of step with the stride arithmetic. I also considered a fully generic per-channel copier, but that goes beyond what these two callers need. The per-pixel branch on a value that doesn't change during the loop is a small cost. I accept it for now, since the JIT may hoist it, and clarity is the goal here.

Behaviour has to stay the same. The validation order is unchanged: source first, then destination, with the same short-circuit. The return values are unchanged. The 32-to-24 direction must still never touch a fourth destination byte. Callers' signatures stay as they are, so nothing else should need editing, though the other call sites are probably worth a quick look. Tests should cover a round trip 24→32→24 that reproduces the original B, G and R bytes, and check that every 32-bit output pixel has alpha 255. They should use strides wider than width times bytes per pixel and confirm that padding bytes are left untouched. They should also confirm that invalid buffers in either position still return false.